The Milestone camera settings panel still loads and saves its server, port, user name, password and video storage values through the general shared settings object on the main window. Other camera panels now use the dedicated camera settings holder, so this panel can show or compare against values that the rest of the camera code no longer keeps current. Its audit rows also identify the actor by privilege ID instead of the logged-in user's ID, and take the display name from a different control's tag than the other settings panels. Both should match the other panels, so that values and audit entries stay consistent.

Right now the panel fills txtServer, txtUserName, both password boxes, txtPort and txtStorage from MainWindow.Common. On save it checks each field against the matching Common.Milestone_* property, in order: server, port, user name, password, then storage. When a field differs, it calls clsFuncs.UpdateCameraInfo. On success it writes an audit row whose old value comes from Common (or is "******" for the password), and only after that does it assign the new value back to Common. Each row passes MainWindow.Privilege_ID as the user and the second element of MainWindow.SDIApp.Tag as the name.

The EpiCamera panel is moving its values from MainWindow.GetConfigValue to MainWindow.cameraSettings. The PowerBI and field-customization panels are moving their audit arguments to AppLib.IngressLib.SystemSettings.SystemUserID and the second element of MainWindow.YPMBulAOhq.Tag. This panel is the odd one out. If other code now refreshes camera values in cameraSettings and this panel keeps using Common, the editors can show stale data. The "has it changed" checks can also go wrong, and the audit "old value" column would be wrong. The user ID in the audit would also disagree with every other settings panel.

The fix is a direct substitution: every Milestone_* read and write goes to cameraSettings, and every audit call gets the new user ID and tag source. The repeated WriteAuditTrail blocks invite a shared helper, but I'll keep the structure as it is. The save order, the early return on failure, the rule of auditing before updating the cached value, the ToInt comparison for port and storage, and storage not setting hasChanged are all behaviour the surrounding comments describe. Reshaping them together with a data-source move would make regressions harder to spot. The comments still say "Common". Their meaning carries over, and their wording can be updated separately.

A few assumptions need checking. cameraSettings must expose all five Milestone_* members with the same types: strings for server, user and password, and ints for port and storage. Otherwise the comparisons and ToString calls won't compile or will behave differently. The password has to stay plain text in cameraSettings, because the panel compares txtPassword1 against it and loads it back into both boxes. Only storage receives the Base64 form. cameraSettings also has to be filled with the Milestone values before this panel opens, or the panel shows blanks and every field looks changed on save. YPMBulAOhq is an unclear name, but the other panels already cast its Tag to object[] and read index 1, so it presumably holds at least two elements. I still want to confirm that. SystemUserID has to be set by the time a save can happen.

Anything else that reads Common.Milestone_* probably has to switch as well, especially whatever reconnects to the server when hasChanged is true. Otherwise a save here updates cameraSettings while the connection code keeps the old values. I need to search the project for remaining Common.Milestone_ and Privilege_ID uses in audit calls.

Tests should cover the following. Opening the panel shows the cameraSettings values, and Cancel restores them. Changing only the server writes one audit row with SystemUserID, the YPMBulAOhq tag name, the previous cameraSettings value as the old value, and the new text, and then updates cameraSettings. A port entry of "080" against a stored 80 triggers no save. A password change audits "******" for both old and new values and stores the plain text in cameraSettings. If UpdateCameraInfo fails on the user name, the server and port changes stay saved and storage is never written.